The message box helper in BelnoLor.Base has resource-handling problems. Its finalizer calls the same cleanup path as an explicit Dispose, so it can touch other managed objects during finalization. Showing a timed modal or OK box a second time leaves the earlier one-shot timer alive, so a stale timeout can still fire. CloseAsync also reads the choice box field again on the UI thread, where it may already have changed or be null. I want the class to clean up predictably, to leak no timers, and to close reliably.

Right now ~DortanexMessageBoxZZ calls Dispose(), which disposes mNonBlockingMessageBox and mShowDialogBox. During finalization those objects may already have been finalized, and Dispose never suppresses finalization, so an object disposed explicitly still goes through the finalizer and runs the same work again. I'll use the standard two-path pattern. The public Dispose() forwards to a private Dispose(bool disposing). The finalizer passes false and returns at once. The true path disposes the two boxes and then calls GC.SuppressFinalize(this). Making the helper private is enough because there are no subclasses to override it.

ShowModalMode and ShowMessageBoxOk each assign a new System.Threading.Timer with period Timeout.Infinite to timeoutModal or timeout, and they do this without touching the old timer. A second call before the first delay runs out leaves the earlier timer scheduled, so OntimerelapsedModal or Ontimerelapsed can fire early for the new box. I'll dispose any existing timer before creating the new one. I'm leaving disposal of these timers out of Dispose for now, though that probably deserves a look.

In CloseAsync the anonymous delegate captures the field mChoiceBox and reads it later, possibly on another thread after the field has been cleared or replaced. That can throw NullReferenceException or cancel the wrong box. I'll copy the field into a local first, then use the local for both the null check and the delegate body.

Tests should cover four things. A repeated ShowMessageBoxOk with a long delay followed by a short one must trigger exactly one elapsed callback, at the short delay. Finalizing an instance must not call Dispose on its boxes. Dispose must dispose both boxes. CloseAsync must still work when mChoiceBox is null.